The browser-detection test has its own private helper for writing a registry value, and the shared registry test base class has a nearly identical routine for trial settings. Both open a key, set values and close it straight away, which matters under Mono, where a key held open goes stale once the library uses it. Keeping two copies risks one drifting from that rule. I want a single shared way to write registry values that any test can use, whatever the root or subkey, with unchanged test behaviour.

Today the WebBrowser test calls a private static SetValue(root, sSubKey, sName, sValue). It creates the subkey under the given root, sets one string value and disposes the key. The base class's protected SetTrialValues(sPassword, params object[] nameValuePairs) does the same job with more values. It builds an encrypted subkey under Registry.CurrentUser, then walks the name/value pairs two at a time inside one using block. The open-set-close pattern exists because of the Mono staleness noted in the comment, and it appears twice.

I'll turn the loop into a general internal static SetValues(RegistryKey root, string sSubKey, params object[] nameValuePairs). It keeps the using block and the pair-stepping loop. SetTrialValues becomes a thin wrapper that computes the encrypted subkey and passes Registry.CurrentUser. It stays protected so existing callers keep working. Making the helper static means the browser test can call RegistryTest.SetValues directly without inheriting anything, and internal keeps it inside the test assembly. I could have moved the private SetValue into the base class instead, but then there would still be two loops, one single-value and one multi-value. I'm also dropping virtual from Dispose. I still need to check that no test class overrides it, or those classes will stop compiling.

Edge cases are few. The browser calls pass exactly one pair, including an empty name for the default value, and the params array carries that through unchanged. Values are object, so the string arguments still reach SetValue as strings. No new test is needed. The existing WebBrowser_TellsTheDefaultBrowserFromTheRegistry assertions must pass unchanged, and so must the trial-value tests that go through SetTrialValues. Together they confirm both call paths write the same registry data as before.